The game-time scheduling code converts between seconds and DateTime ticks using the bare literal 1E7 in two places. The meaning of that number is not obvious, and the two copies could drift apart. The conversion should state plainly that it is ticks per second, with no change in behaviour.

Two places turn seconds into DateTime ticks by multiplying by the literal 1E7. The scale setter rebases _baseTime from GameTimeWithoutOffset before it assigns _scale, and ToUtc_internal maps game seconds back to a UTC DateTime using _startTicks, _offset, _baseTime and GameScale. Both are correct today, because a DateTime tick is 100 ns, which gives ten million per second. A reader has to know that, though, and nothing ties the two literals together. I'll use TimeSpan.TicksPerSecond in both spots so the unit is named by the framework itself. I prefer that over adding a private constant of my own. TicksPerSecond is a long and 1E7 is a double. Because the multiplication still has a double operand (GameTimeWithoutOffset or seconds), the result stays double and the casts to long behave the same.

The rebase ordering and its comment stay as they are. Other 1E7 uses elsewhere in the file may still need a look. A test should check that ToUtc_internal and the rebase around a scale change give the same tick values as before, including the case where the clock does not jump.